The S7 block mishandles two kinds of signals. A SINT signal lives in one byte, but the model reads it back as an unsigned value, so -5 shows up as 251. Writing a negative SINT is clamped to 0 instead of being stored as the two's-complement byte. Writes of items that span more than one element, such as a STRING, are also sent with a count of one. I want SINT values to round-trip with their sign, the stored byte to be what a real PLC would hold (0xFB for -5), and longer items to be written whole.

On read, the block batches each part into DataItems, calls ReadMultipleVarsAsync and hands each raw value to ForPage along with the signal's type. An S7 SINT is addressed as a DBB and maps to VarType.Byte, so the value comes back as a CLR byte. It reaches the page as 0 to 255 and the sign is lost. On write, the Byte case clamps the rounded number into 0 to 255, so any negative SINT is stored as 0. The write DataItem also hardcodes Count = 1 rather than taking the count from the item that Item(kv.Key) parses. That is probably why a STRING, or any other item longer than one element, gets written truncated or malformed.

I want to keep VarType.Byte on the wire, because the PLC's memory really is one byte, and handle the sign at the edges. On read, when the signal type is "SINT" and the value is a byte, I reinterpret it as an sbyte before ForPage sees it. On write, for "SINT" I clamp to sbyte.MinValue through sbyte.MaxValue, round the same banker's way as the other cases, and cast through sbyte to byte unchecked so -5 becomes 0xFB. Other Byte signals keep their 0 to 255 clamp. Copying u.Count into the write item is simpler and more faithful than special-casing strings, since Item already knows each address's width. The write switch has no case for strings, so how such a value is turned into bytes still needs a look.

A test should write -5 to a SINT and read back -5 through the block. It should also read the raw byte with an independent Plc and expect 0xFB. Running BOOL, INT, REAL, STRING, M-bit and WORD signals alongside confirms the other types are unaffected.